Across the PEQ, high/low-pass, limiter, mixer and delay editors, every place that sends an edited parameter to the device passes the command byte as a bare number 6. It is spelled four ways: 0x06, 6, Convert.ToByte(6) and (byte)6. Nothing at these call sites says what the number means. Nothing ties them to the protocol's request codes either, so a typo or a protocol change would be easy to miss. All of these sends should name the "send parameter" command the same way. The bytes on the wire must not change.

Today each editor builds its frame with FrameBuild.BuildFrame(CSysMess.CurDevRow, item, code, false), and the code argument is always a literal six. This file uses (byte)0x06 in five places: the per-band edit, the tm_Send timer, the drag update of a band, the all-bypass loop and the reset loop. The sibling editors are inconsistent. The HPF/LPF and PEQ text editor passes a plain int 6, the limiter and delay pages use Convert.ToByte(6), and the mixer uses (byte)6. None of these say that six is the "send/set" request. A reader has to know the protocol to see that they all mean the same thing.

I want the name of the request code at every call site, so I will pass (byte)Req.SendCmd everywhere. It reads as a command, greps cleanly, and keeps the byte cast that BuildFrame's parameter needs. I could define a local const in each form or a static field on FrameBuild. But the request codes belong together in one enumeration, so that reads and other requests can later use the same vocabulary. I will keep the cast explicit rather than change BuildFrame's signature to take the enum. That keeps the change limited to the call sites and does not disturb other callers that may still pass raw bytes.

The main risk is silently changing what goes on the wire. I have to confirm that SendCmd's underlying value is exactly 6, and that the enum's underlying type casts to byte without surprises. The int-literal call sites in the filter editor are worth checking too. If BuildFrame has overloads, passing an int 6 may have picked a different overload than a byte does. Switching to (byte) should match the intended one, but I need to confirm there is no int overload with different behaviour. Every caller I touch also has to resolve Req, so the namespace must be in scope for AppClient. The sends keep their timing, and every other argument stays as it is.

For the test, I would capture the frames BuildFrame produces for a PEQ band, a high- and a low-pass filter, a limiter, a mixer cell and a delay. I would then assert that the command byte is 0x06, byte-for-byte identical to the frames before the rename. A small check that (byte)Req.SendCmd equals 6 would catch anyone renumbering the enum later.